On the recipients page, ticks are restored by each row's position in the recipient list, not by which recipient it is. When the list changes, or the user pages through the grid, a tick can land on a different recipient. Ticks should stay with the recipient they were put on, so that removing works correctly across pages.

Right now DatabindGrid rebinds grdAB from Session["recipients"], then walks the rows. For each row it checks whether the row container's DataItemIndex is in SelectedContactIndex, and if it is, ticks the box. DataItemIndex is only the row's position in the list, and the existing comment already warns that adding or removing entries shifts it. So a stored tick can come back on whatever recipient now sits at that position. I'll key on the grid's DataKeys value instead, which is the AddressID, and check it against SelectedContactItem, a collection of ID strings. That removes the null guard on SelectedContactIndex, so SelectedContactItem must never be null. The code that records ticks probably has to store IDs now, and that needs a look. Two entries that share an AddressID will now be ticked together, and I'll say so in the comment.

The address book page's RePopulateCheckBoxes has the same index-based match and gets the same fix. That page also resets PageIndex to 0 on a search or a change of book. A test should tick rows on two grid pages and move between them ("Page$2", "Page$1"). It should assert that each tick stays on the right person, and that Remove deletes exactly those recipients.